Choosing the on-duty diagnosing employee from the ribbon fails or misbehaves when no other command has run first, because it relies on a "please wait" window from an earlier command. It should work as the first action, and the wait window should disappear before the selection list appears.

Today bcChonNhanVien_Click calls objFrmStatus.ShowForm() whenever it has to build a new FrmDSBacSi, but it never creates that status window. If nothing set objFrmStatus earlier, the call throws a null reference. If an earlier command set it and then closed it, the form is disposed and showing it again fails. Even when it does show, nothing closes it here. FrmStatus is TopMost, so it would sit over the modal list that ShowDialog opens next.

I'll create a fresh FrmStatus in the branch that builds the list, show it while FrmDSBacSi is constructed, and close it before ShowDialog. I'm not guarding or reusing the shared field, because once a shown form is closed it is disposed, so a new instance each time is simpler and more reliable. When the list already exists and is not disposed, no status window is shown, which fits because nothing slow happens then. I'll also add the MessageBoxAdv using directive; its other uses in this file still need a look.

A test should check three things. Choosing an employee as the very first action raises no exception. The status window is closed before the dialog opens. A second click reuses the list without touching the status window.